On the self-service policy admin page, saving with the "number of questions to answer on reset" box empty or holding non-numeric text crashes the save with an unhandled exception. The save should instead be refused cleanly with the invalid-number message, so admins know to fix the entry.

When rbAllQnsReset is not checked, the save method calls int.Parse on tbNoOfQns.Text directly. An empty box or text like "abc" makes int.Parse throw, and nothing in this method catches it. This method already reports failures through a false ret plus localResourceKey, so the exception escapes that path. I want that case to set ret to false and localResourceKey to ServiceCodes.InvalidNumber, matching how other refusals are reported. int.TryParse would also fit. I'm keeping int.Parse inside a try/catch, which gives the same result here, and updating the comment to say that an empty or non-number box refuses the save.

The -1 "all questions" branch is unaffected. The cbEnable and cbUnlock assignments happen before the parse. The enum from the list position is set after it, and the method keeps running, so the caller must respect ret and not persist the settings. That still needs checking. I also need to confirm that an InvalidNumber resource string exists. Tests should cover the empty box, "abc", and "3". The first two return false with InvalidNumber, and "3" yields 3.